The EAC carrier's per-package rating still sits on the older generic shipping and rating layer, which the rest of the carrier code is moving away from. It should run on the core package-processing pipeline and the current rating services. Rating results must not change. Services rated by package count still count shipped packages plus this one, with zero dimensions. All other services still rate on actual weight, dimensions, ship date and freight class. Special services the package already carries must not be added again. A shipment without a site service must still fail with the existing error.

Right now `PackageRateProvider` derives from `CarrierShipperBase` and overrides `BuildReference`, `BuildDescription`, `GetAdditionalServices` and `GetPackageRate`, reading `CurrentShipment` and `CurrentPackage`. The reference comes from `ProNumberResolver.GetProNumber`, and the description comes from `DescriptionBuilder`. Special services come from a `SpecialServiceSelector` and are then filtered against what the package already has. Rating either builds a `CarrierRateRequest` for the package-count service or goes through `RateServiceFactory.GetRatingService(...).GetRateQuote(...)`. Both paths convert the result with `ToPackageRate()`.

The neighbouring EAC classes are being moved off the `WeltaZo.Generic.*` namespaces. `EacPackageRate`, `EacShipmentAddService` and `EacSurchargeAvailability` are getting new base types and renamed hooks. If this class stays on the generic shipper base, it ties the carrier to a layer that is on its way out. It should derive from `WeltaZo.Core.Processing.PackageShipper` and take a `WeltaZo.Core.Shipment`. That means overriding that base's hooks: `AssignTrackingNumber`, `GetRouteCode`, `GetSpecialServices` and `GetRate`. It also means using its `Shipment` and `Package` properties. The hook names suggest the PRO number becomes the tracking number and the description feeds the route code. I should still check in `PackageShipper` that those hooks really play the roles the old ones did.

For special services I want the carrier's own logic rather than a separate selector. `EacSurchargeAvailability` already handles package-level concerns such as the large-package check, and `EacShipmentAddService` uses it for the shipment level. So I call `new Eac.EacSurchargeAvailability(Shipment.SiteName, GetServiceCode(Shipment)).GetValidSpecialServices(Shipment, Package)`. I still need to confirm that the package overload exists with that signature and returns the same set the old selector did. The filter that skips services already on the package stays as it is, so duplicates are still not added, and an empty selection still gives an empty list. The resolver method is now called `BuildProNumber`, so I need to check that it has the same meaning as `GetProNumber`.

For rating, the package-count path constructs `NE.So` and calls `GetRate()` through `WeltaZo.Carriers.Rating.Calculators.IPackageRateCalculator`. What `NE.So` is, beyond what its use shows, is unclear, so I should look at it directly. Its constructor takes the same leading arguments, including the shipped-count-plus-one quantity, zero dimensions and the ship date. It ends at the trailing null, without the old `0m, false, false`. I need to confirm that the values it uses in their place are equivalent to zero and false, or the quote could shift. The weight-based path goes through `Fz.CarrierRatingServiceFactory.Create(...).CreateSiteRatingService(...)` with the same argument list, followed by `GetRate()`. I am deliberately not keeping a small adapter back to the old request types. That would leave the dependency on the generic layer in place, which is exactly what I am removing.

Some behaviour should stay exactly as it is. A requested service that is not a `SiteService`, or missing entirely, still throws via `ShipmentHelpers.CreateException` with `ShippingServiceRequired`, passing the order and shipment numbers. The package-count branch still ignores case when matching the service code. The shipped count still counts only packages whose status is `Shipped`, plus one. So with two shipped packages the quantity is 3, and voided or pending packages are not counted.

Tests should pin down the following. The package-count service is quoted with a quantity of shipped packages plus one, and with zero dimensions. A case-variant service code still takes that branch. The weight-based branch receives the package's actual weight, length, width, height, ship date and freight class. Special services the package already carries are excluded. A shipment whose requested service is not a `SiteService` throws the service-required error. I would also compare, for a representative shipment, that the rate and special services match what the generic path produced before.